Skipping a running rescue task marks it done and turns the camera back, but the rescue keeps going. People keep walking out, the ones already out stay on screen, and the helicopter ladder stays down. After a skip, no one else should come out, the skipped task's people should vanish and the ladder should go up.

ClearPeople in skipButton is an empty stub, so a skip leaves the target mission point as it was. The MissionNode there still has a pending "NextPeople" invoke, which keeps releasing people. The people it already spawned keep walkToTarget set. The helicopter's ladder is never raised. My plan is to cancel that invoke on the node's MissionNode. Then I take the people list from whichever task type is present. A Task_LadderNode keeps its people in getInList, and otherwise I assume a Task_ReleasePeopleNode with getOutList. For each person I clear walkToTarget and deactivate the object, so nothing further moves them. Deactivating them is simpler than destroying them while the task may still hold the list.

For the ladder, I reach it through CarParkGameRule.single.userCar's HelicopterCtrl. I call PlayUp only when the ladder is active, so a ladder that is already up isn't replayed. If the target has neither task component, the release lookup would fail; this probably needs a guard. The test should run both task kinds with several people. Before the skip, it checks that the ladder is down and someone is walking. After the skip and a long run, it checks that nobody walks or is active and that the ladder is inactive.